The IPC sender mishandles large or badly timed traffic and leaks memory. With more than 255 packets queued, the one-byte count at the head of a wrapper message wraps around, so the receiver misreads the batch. A packet queued just as the send worker finishes can be left in the queue with nothing sending it. A list of exactly 256 serial numbers is accepted even though its count byte would read zero. Each formatted Windows error message also leaks its buffer. Large bursts should arrive intact across several messages, no packet should be stranded, and error formatting should not leak.

Today the send worker loops while _IPCPackets is non-empty. It reads the count outside IPCPadlock, and only after leaving the loop does it take the lock to clear IPCSendActive. That leaves a gap. A packet can be queued after the worker has seen an empty queue but before the flag is cleared. The producer probably checks IPCSendActive under the same lock, finds it still set, and starts no worker, so the packet sits until some later call arrives. I will do the emptiness check and the flag clear inside one lock section. Then a producer either adds its packet before the check, and this worker sends it, or sees the flag already clear and starts a new worker.

SendIPCMessages writes (byte)_IPCPackets.Count as the leading byte, then every queued packet, then clears the whole queue. With 300 packets the count byte reads 44 while 300 packets follow, so the framing is corrupt. I could refuse to queue past 255, but that would push the limit onto callers and drop data. Instead each pass takes at most 255 packets with GetRange, writes that count, and removes only those with RemoveRange under the same lock. Anything left stays queued. The worker loop already repeats while the queue is non-empty and waits out SendPause before each send, so the rest go out in the next message after the usual pause.

The serial-number recipe has the same one-byte count. Its guard rejects lengths above 256, which lets 256 through, and 256 cast to a byte is 0. The bound becomes 255. Empty arrays are still rejected.

For the error text, the result of FormatMessage is read with Marshal.PtrToStringAnsi from lpMsgBuf and never freed. That buffer is probably allocated by FormatMessage itself, so it needs LocalFree after the string is copied, and kernel32's LocalFree needs a declaration. The sibling messaging class in the same namespace has the same count-byte cast, full-queue clear, 256 bound and unfreed FormatMessage buffer. It gets the same treatment so the two stay consistent.

A test should queue 300 one-byte packets and expect two wrapper messages. The first has count 255 (0xff) and the second has count 45 (0x2d), and the packets keep their order. The existing test of small batches and the send pause should still hold. The stranded-packet race is hard to hit on purpose. Repeatedly queuing a packet right after a send finishes, and checking that it always arrives, would at least exercise that path.